The formatted-content layout code is hard to read and maintain. The block base class names its members ReplaceServer, TestBitmap and RemoveSolution when they hold a block's height, ascent and width. Its merge hooks are called UpdateBuilder and ResolveDisk. These names say nothing about what the values mean, so line measurement, bullet indentation and block merging are easy to get wrong.

Maintainers want these members named for what they represent, and every caller brought in line with them. Layout output must not change.

In this file, the line-metric properties loop over the line's blocks. One takes the maximum of ReplaceServer, one the maximum of TestBitmap, and one sums RemoveSolution. From how they are used, these are height, ascent and width. RegisterOptions subtracts the bullet's RemoveSolution from the available width. The merge loop asks UpdateBuilder whether the next block can be folded into the current one and then calls ResolveDisk to fold it.

The base class (PdfFormattedBlock) is gaining clearer names: Height, Ascent, Width, LayoutWidth, IsStretchable, CanMerge and Merge. Every override and call site has to follow. Here that means the three aggregations, the bullet width in RegisterOptions, and the merge loop.

There is a trap. MethodType also has a bool member called RemoveSolution, and its CloneDevice is the paragraph. These are different from the block members and must stay as they are. That is why a blind text replace is ruled out. In RegisterOptions, line.RemoveSolution keeps its name while Bullet.RemoveSolution becomes Bullet.Width. Likewise, the block's old CloneDevice becomes IsStretchable, but line.CloneDevice stays.

The text-block subclass, the line breaker, the justification pass and the renderer all need the same treatment. Its superscript and subscript helpers get descriptive names too. I also need to check that no remaining code still uses the old block member names. The stale comment in the base class that still mentions ResolveDisk probably needs updating as well.

Since behaviour must not change, a test should pin down line height, ascent and width for a known set of blocks. It should also check wrapped line breaks with a bullet, and that adjacent compatible text blocks still merge into one.